The automatic XML processing service no longer builds. The shared enumerations it relies on for log folders, log types, origin and procedencia have been renamed, and this service still refers to members that are gone. Nothing else should change: imported XMLs should be logged, tagged and exported as they are today, only under the current names. That includes the origin chosen from a folder path ("CIEC" versus "e.firma"). This matters because the whole Negocio project is blocked until every caller compiles, and the automatic import is a routine job.

Right now the service builds its static log path from TipoCarpeta.LOG_PROCESAUTOMATICO. In the import loop it writes progress, summary and error messages with TipoLog.INFO. It also hands the CSReporter parameters TipoOrigen.FIEL and TipoProcedencia.CFDI_SAT for every XML. The private getTipoOrigen helper starts from FIEL, switches to CIEC when the path contains "CIEC", and goes back to FIEL when the path contains "e.firma". None of those member names resolve against the current enums, so the file fails to compile.

The cause is the rename in the shared enums, not anything in the processing logic. The sibling files show the same sweep. The Todos manager moves to TipoDatoInformacion.XML/METADATA and TipoListado.SAT_LOCAL. The SQLite backup and the client and employee loaders move their TipoLog values to LOG_INFO. The loaders also now implement ILoadManager and pass configuracion: instead of config: to their service constructors. So in this file I only need to translate each old member to its current counterpart and leave the flow alone.

The translation I am using is this. TipoCarpeta.log is the log folder. TipoLog.LOG_INFO replaces INFO everywhere, including the LogError call in the catch block, which already used the informational category. TipoOrigen.WS_SAT replaces FIEL and WS_CS replaces CIEC. TipoProcedencia.LISTADO_SAT replaces CFDI_SAT. The exact meaning of WS_CS is unclear from its name. I map it from CIEC because it is the only other origin this helper distinguishes. I could instead add the old names back to the enums as aliases with the same values. That would let this file compile untouched, but it would leave two names for one value and hide the migration, and the other callers are already being moved. Editing the callers keeps a single vocabulary.

For getTipoOrigen the order of the checks has to stay as it is. The default is the same as the "e.firma" result, now WS_SAT. The "e.firma" test still runs after the "CIEC" test, so a path containing both strings still ends up as WS_SAT. A path containing neither still falls to the default. I am not reordering or tightening these matches, because this change is meant to be a rename only.

Other things stay as they are. The "2" passed to addIsTipoListado, the export call and the connection and empresa parameters do not change. The log message texts do not change either. Other files that use the old TipoCarpeta, TipoLog, TipoOrigen or TipoProcedencia members probably need the same treatment. I still need to search the project for them, since the build will fail on each one.

A test should pin down getTipoOrigen. A "CIEC" path should give WS_CS, an "e.firma" path should give WS_SAT, a path containing both should give WS_SAT, and an unrelated path should give WS_SAT. It should also check that the parameters built for each imported XML carry WS_SAT and LISTADO_SAT. Last, it should confirm that logConfig resolves to the log folder, so the automatic job keeps writing its log where operators expect it.